The order-fee page's code is misleading. The private `Bind` helper calls its first parameter `PatientID`, but it is passed straight to `GetOrderFee` as the visit key, which sibling methods call `VisitNo`. The `Delete` Ajax method stores the deletion outcome in a variable called `RecordLimit`. Both names should say what the values are, with no change in behavior, so readers don't get confused.

In this code-behind, `Bind(PatientID, OrderNo, OrderSubNo, HospitalID)` forwards its first argument to `BLL.oDoct.oDoct_Fee.GetOrderFee`. The `Delete` Ajax method takes `VisitNo` and passes it as the first argument of `DeleteOrderFee`, so the first argument to these fee calls is probably a visit number, not a patient ID. I still need to check `GetOrderFee`'s own parameter name in the BLL to confirm. In `Delete`, the string returned from `DeleteOrderFee` sits in `RecordLimit`, a name that suggests a row cap rather than the result of a delete. I'll rename the parameter to `VisitNo` and the local to `result`.

These are rename-only changes. Parameter names in a private C# method don't affect callers that pass arguments by position. I should still check for any call that uses named arguments such as `PatientID:`, because that would break. `Delete` keeps its signature and return value, so the AjaxPro client sees no difference. It still ignores its `HospitalID` argument and uses the session value; I'll leave that alone here. No new test is needed. A build plus a quick check that the grid binds and delete returns the same string is enough.